The diagnostics text code is hard to follow because its names don't match what they hold. The array split from `DiagnosticData` is called `cloudStatus`, even though it is indexed by `CloudDiags`. The array split from `CloudData` is called `systemStatus`, even though it is indexed by `SystemData`. `FormatHumidity` calls its argument `temp`. The names should say which record and which enum each value belongs to, so a maintainer can check every index against the right source. The displayed diagnostics must stay exactly the same.

Right now the diagnostics block splits `Helpers.Settings.DiagnosticData` on commas into `cloudStatus` and `Helpers.Settings.CloudData` into `systemStatus`. It draws nothing unless `cloudStatus.Length >= (int)CloudDiags.SeasonFlags + 1`. It adds the reset counters only when the data reaches `RestartCounter`. It uses the longer Gen4 text only when `Helpers.Settings.Gen4` is set, `cloudStatus.Length > (int)CloudDiags.VOC` and `systemStatus.Length > (int)SystemData.FilterPerUsed`. Every read from `cloudStatus` uses a `CloudDiags` index, and every read from `systemStatus` uses a `SystemData` index. Nothing is wrong with the behaviour. The trouble is that the names suggest different sources. "Status" says nothing about which record a value came from, and "cloud" is attached to the diagnostics array rather than to the one actually built from `CloudData`. A reader checking an index has to trace each split back by hand.

The fix I want is a plain rename. I will call the arrays `cloudDiags` and `systemData`, after the enums that index them, so any line that indexes one array with the other enum looks wrong at a glance. I could go further and parse each record once into typed fields, or write a small accessor per enum. That would change how and when `int.Parse` throws, and it would touch the thresholds that decide which text is drawn. I don't want any behaviour change mixed into a readability pass, so the splits, the length checks, the parse calls and the format strings all stay as they are.

`FormatHumidity(int temp)` has the same problem. Its name and all of its call sites are about humidity, so the parameter becomes `humidity`. Its logic stays the same: zero or less returns "--", anything above 99 returns "100", and everything else returns the number as text.

The naming edge cases are small but worth checking. The new locals differ from the `CloudDiags` and `SystemData` enum names only by case. C# is case-sensitive, so `cloudDiags[(int)CloudDiags.X]` and `systemData[(int)SystemData.X]` still resolve correctly, but I need to type the casing carefully. The `out int filterUsed` in the Gen4 branch doesn't clash with anything. Every old reference has to move in both branches. A missed one would fail to compile rather than misbehave, since the old names will no longer exist in this method.

Nearby code has the same kind of vague naming, and I plan to clean it up in the same pass. That includes the `hh`/`ww` screen sides, the `temps` array split from `CloudData`, and `TempLevel`, `Content`, `TempArray` and `b` in the cloud refresh code. The `HomeDepthx` settings property is a different case because it is public. Renaming it to `HomeDepth` means every caller in the project needs updating, so I still need to look for those uses. Everything else stays local to its method.

A test should pin down that the output doesn't change. Given fixed `DiagnosticData` and `CloudData` strings, the text should be identical before and after. That check should cover a Gen4 record long enough to reach `VOC` and `FilterPerUsed`, and a shorter record that falls back to the older text. It should also check the boundaries: one field short of `SeasonFlags + 1` draws nothing, and data that stops before `RestartCounter` leaves the reset text empty. A separate check on `FormatHumidity` should confirm that 0 gives "--", 1 gives "1", 99 gives "99" and 100 gives "100".